Several spots in the interop and icon code are cluttered with conversions that do nothing: Convert.ToUInt32 wrappers around integer literals, ToString on a value that is already a string, casts in loop bounds, and a temporary that is only returned. They hide intent. I want them tidied away with no change in behavior.

The SHELLEXECUTEINFO setup assigns cbSize, dwHotKey and fMask through Convert.ToUInt32(60) and Convert.ToUInt32(0). Those fields are probably uint, given the wrappers. A constant int literal that fits converts implicitly to uint in C#, so plain 60 and 0 compile to the same values without a runtime call. The comment above cbSize explains 60 as fifteen 4-byte fields, and I leave it and the value alone. I considered computing the size with Marshal.SizeOf instead. That would be a behavioral change and is out of scope for a pure tidy-up.

The same cleanup applies in the other files. Encoding.Unicode.GetString already returns a string, so the extra ToString goes. The palette loops compare an int against (uint)wNumColors, and dropping that cast still needs a look at wNumColors's declared type to confirm the comparison stays well-typed and keeps its meaning. The img temporary becomes a direct return of ms.ToArray(). No test should change. Existing behavior, such as the returned icon bytes and the decoded string, should stay identical.